Each service compares Cynara return codes against its own enum: CynaraError here, Cynara.ReturnType or PrivilegeType elsewhere, CynaraResponse in another place. The names and values drift apart, and one service even treats a non-allow value as granted. Privilege checks should agree everywhere on what success and allowed mean.

In the settings privilege-check utility, the constructor throws when CynaraInitialize returns anything other than (int)CynaraError.Success. The check method returns true only when CynaraCheck returns (int)CynaraError.Allowed. These names belong to a local error enum. Sibling services use other enums for the same native codes. The Adinfo service compares against PrivilegeType.AskOnceAllow, so its meaning of "granted" differs. I want every caller to compare against a single set of values that matches the native API. That is CynaraResult, with CYNARA_API_SUCCESS for initialization and CYNARA_API_ACCESS_ALLOWED for the check.

The logic itself stays the same: only an explicit allowed result returns true, and any error code counts as a denial. So I only swap the constants. The other services move to CynaraResult as well, and I still need to check whether the old enums have any users left before I delete them. A test should confirm two things: the allowed code returns true, and any other code, including negative errors, returns false.